When a product is scanned on the Android line screen, the service looks the read code up directly as a product code. That only works for plain product codes. Barcodes, supplier codes and the "654321" composite codes, which carry lot, season, sex, reference, model, size, length, colour, supplier and sometimes quantity or price, are not resolved. The product is then not found, or the extra references are lost. The product lookup and the line-insert path should both resolve these codes the same way the desktop program does, and return the carried references to the app.

Right now PreencheVerProduto sets the lookup code straight from the produto parameter and queries SQL_PRODUTO with it. Anything the handheld reads that is not the bare product code fails that lookup, or is silently treated as a plain code. The business class already has FenraTroGest.ConverteCodigoProduto654321. It takes the raw read and returns the real product code. Through ref parameters it also gives the lot, season, sex, reference, model, size, length, colour and supplier, plus a found flag, a quantity-activation flag with a quantity, an interactivity value, a price-list value and a price. The obvious fix is to run the read through that converter before the product query.

ConverteCodigoProduto654321 is static and takes the connection parameters (server, database, user, password) rather than the open SqlConnection or the FenraTroGest instance. So PreencheVerProduto needs s, db, u and p. I'll add them to its signature and pass them through from both callers: the full product-view endpoint and the one that calls it with empty tipo and codpromocao. Both already have those values in scope, since they pass them to IniciaGest. Opening a separate path for barcodes in each caller would duplicate the logic. Putting it in the shared filler keeps the two screens consistent.

Edge cases. If the converter returns an empty or whitespace-only string, I fall back to the original produto. A plain code that the converter doesn't recognise then still behaves exactly as before. The carried data goes onto VerProduto so the app can use it. CB_Ref_Lot_654321 is 1 when the code was recognised, otherwise 0. The quantity is only exposed when the activation flag equals 1, otherwise 0, so a stale value can't leak into the line. Interactivity, price list and price are passed through as returned. This assumes VerProduto has these CB_ fields; I need to check that they exist there and serialise through ParaJson. Otherwise the class must gain them alongside this change. I also should look at what the converter does when it throws or cannot reach the database. I'm not catching anything here, so any exception propagates to the callers' Executa wrapper.

Everything after the code resolution stays the same: the product row is still read with the resolved code and a 15-character VarChar parameter, and the prices, discounts and stock are computed as before. The Android side probably needs to read the new fields, especially the quantity and price, but that is outside this file.

Tests should cover these cases:
- A plain product code still fills VerProduto as before, with CB_Ref_Lot_654321 at 0 and empty references.
- A barcode or supplier code resolves to the right product.
- A "654321" code populates the lot, size and colour fields.
- A code with quantity activation returns its quantity.
- A code with activation off returns 0.
- Both endpoints behave alike.